Bomb skills ignore the sort property set in their config. When a bomb uses a property-based sort style such as PhalanxProperty, it should rank candidates by that property, for example hitting the chief with the highest Attack. Today that choice has no effect, so targeting does not match what the designers configured.

Right now the bomb skill filters `_cache` by range and position, measured from `caster.Target` when `IsTarGet` is set and from the caster otherwise. It then calls `BattleUtils.BattleTargetSort` with `relationType`, `sortStyle`, `sortOrder` and `maxHitCount`, but the property argument is hardcoded to `ERoleProperty.None`. So a property-based sort style has nothing to compare on. Which target gets hit then depends on however the sort treats `None`, not on the configured stat. The config already has a `Property` column, but it never reaches the runtime skill.

I'll give the skill a `sortProperty` field and pass it to the sort in place of `None`. The config-to-skill copy also needs to set `destSkill.sortProperty = Property` next to `sortStyle` and `sortOrder`. Skills whose configs leave Property at its default probably keep their current behavior, but that depends on the default value and is worth checking. The test should use two enemy chiefs that differ only in Attack (60 and 90) and in the third Fighter argument (0 and 1), with `maxHitCount` 1 and Descending order. It should assert that only the higher-Attack chief takes the 1000 fixed damage.